Downloading and unpacking an exercise package is unreliable. The wait loop can decide the download is finished before the file is actually written and closed. A failed or cancelled download is treated as a success. The zip archive stays open after extraction, including when an entry is rejected. The exercise configuration XML breaks when a setting value contains characters such as & or <. When a plan has no configuration rows, the response carries an extra empty EXERCISE_CONFIG node. Download failures should be reported as errors, archives should always be released, and the configuration should be well-formed with a single node.

Today the download starts with DownloadFileAsync, and a plain bool, downloadCompleted, is polled every 100 ms. The completed handler sets that flag whatever the outcome. The loop also sets it on its own once downloadBytesReceived equals downloadTotalBytesToReceive. That shortcut is the first problem: matching progress counters do not mean WebClient has flushed and closed the file. ZipFile.Read can then open a truncated or still-locked file. The second problem is that the handler never looks at e.Error or e.Cancelled. A network failure, or a partial file, goes straight on to the File.Exists check and the extraction.

I am going to rely only on the DownloadFileCompleted event. In the handler I capture e.Error into a local downloadError. If the download was cancelled and there is no error, I create a WebException instead. Then I set the flag. Because the handler runs on another thread, I write the flag with Volatile.Write and read it with Volatile.Read. A normal field read inside a tight loop may be hoisted by the JIT. The release/acquire pair also makes the earlier downloadError assignment visible once the flag is seen. After the loop, a non-null downloadError is rethrown. The new comment says this should come out as a 502. I still need to confirm that the surrounding catch maps the exception that way and not to a different code. I considered keeping the byte-count shortcut as a fallback. But it is exactly the race being fixed, and the completed event always fires, so the shortcut goes.

The extraction reads the archive with ZipFile.Read and never disposes it. The path check throws an IOException for an entry that resolves outside the exercise folder, and that IOException becomes a 504. Because the ZipFile is not disposed, the handle stays open on exFilePath until finalization, and a later delete or re-download of the same package can fail. Wrapping the read in a using block releases it on success and on that throw. The prefix check, the trailing-separator handling, the exception for the folder itself and the OverwriteSilently extraction stay exactly as they are, just nested one level deeper.

The configuration XML is built by string concatenation and then assigned to fragment2.InnerXml. Any value containing & or < makes the fragment fail to parse, or changes its structure. I will pass each value through SecurityElement.Escape in all three loops: the free-exercise loop, the plan loop, and the fallback that runs when the plan has no rows. The free loop keeps its filter that skips "false" and empty values, and the plan loop keeps every row. Names come from the database as element names and stay unescaped. Escaping would not make an invalid name valid anyway.

In the numRows == 0 fallback, the code creates a new EXERCISE_CONFIG element and appends a clone of it to mainNode. The existing comment admits that SelectSingleNode then returns the first node, so the rows land there and the second node stays empty. I will drop that creation and append, so the fallback rows fill the node that already exists. The rest of the logic that builds and inserts the fragment stays as it is.

Other parts of the plugin get the same treatment: zips wrapped in using, and an early return when the request transform fails. Tests should cover several behaviours. A failing or cancelled download must produce an error and never an extraction. The package file must be deletable right after extraction. A setting value containing & must come back intact in well-formed XML. A plan without rows must yield exactly one EXERCISE_CONFIG node containing the free configuration.